The study class no longer fits the shared Lighthouse core library it builds against. The core's project-mode, symbol-table and print-method values have been renamed, and the core project and event-listener contracts now expect members that the study lacks. Forms need several things the study cannot give them today: a detached preview copy, the study's folder and file name, an exercise found by name, and a verify call that works without progress or cancellation arguments. The study and its managers must also register with the program's event manager, so forms can find them by name and the managers receive its messages.

Today Study uses ProjectMode.None, Edit and TestDesign, SymbolTableType.Analysis, and PrintSurveyMethod.Document. The core library has renamed these, so every use has to move to the new names. ProjectMode.None becomes NotLoaded in the constructor, in the guard at the top of Close and in the reset at its end. Edit becomes Normal in the open path and in the clone. TestDesign becomes AcbcTestDesign in the ACBC test clone. Analysis becomes DataManager at every RefreshCache call: in the database move, after DataManager.LoadAsync, and in each versioned branch of the legacy file reader. The case label in the symbol-table population switch changes to match. That switch is where the data-manager functions are added, so a mismatch there would quietly skip them. Both print-tree methods test for Document, and these become Text. GetTreeViewNodes and SetTreeViewNodes must agree, because SetTreeViewNodes pulls nodes off the front in the order GetTreeViewNodes built them.

Bringing in LighthouseStudio.Core.Classes makes ExerciseType ambiguous. The legacy MaxDiff reader uses it, so I alias ExerciseType to the core Abstractions one rather than qualifying each use.

The core ILighthouseProject now wants GetPreviewCloneAsync returning Task<ILighthouseProject>. I build one GetPreviewClone. It clones the study, reuses this study's CalvaVelManager on the clone, and calls PrepareForPreview with no dependencies. The interface method and a public GetPreviewCloneAsync(bool) both run it on Task.Run, so the cloning work happens off the calling thread. The bool overload ignores its argument and always returns a detached clone. The callers I expect pass false, but any caller passing true would not get its pushes reflected, so those call sites need checking. Sharing the script manager means symbol-table refreshes made through the clone touch this study's tables. I also need to confirm that every manager's PrepareForPreview accepts null dependencies, since the study's own PrepareForPreview passes that value straight through to them.

The study becomes an IEventListener. Register hooks it into GlobalVariablesSingleton.EventManager through EventListenerMessages, keeping the id in _listenerId, then registers the NameManager, the ListManager, the QuestionManager and each exercise manager. Unregister undoes the same set. The messages are meant for the managers, which listen for themselves, so the study's ActionMessageAsync does nothing and its QueryMessageAsync returns an empty QueryMessageResult. Forwarding messages from the study would deliver them to each manager twice. The exercise managers' base class picks up the same listener role elsewhere. Register and Unregister must stay paired: a clone that never unregisters would probably leave a stale entry in the event manager.

The smaller additions are simple. StudyFolder wraps GetProjectFolder(false). Filename mirrors ProjectFilePath. GetExerciseByName delegates to ProjectExtensions. StudyVerify gets default values for progress and cancellation, so callers without either can call it plainly. GetAcbcTestDesignStudyCloneAsync loses its misleading Async suffix, because it returns a Study synchronously, and its callers elsewhere need renaming.

Tests should cover the following. A new study reports NotLoaded, and Close leaves it NotLoaded again. Opening a file gives Normal. The ACBC test clone carries AcbcTestDesign. Populating the DataManager table adds the data-manager functions. The Text print tree round-trips through Get and Set with Settings and Study Notes intact. A preview clone has its own ProjectFilePath under the temp folder but the same CalvaVelManager instance. After Register and then Unregister, neither the study nor any manager stays registered with the event manager.